When the male character drags an object and keeps moving, the drag loop sound is started again every frame. This stacks or restarts the loop instead of playing it cleanly. The sound should start once when dragging movement begins and stop when movement or dragging ends.

In the update logic, each frame where isDragging is true and the MaleHorizontal axis is non-zero calls MasterAudio.PlaySound3DAtTransform for "SFX_Power_Drag_Loop_01". Because nothing records that the loop is already going, it is re-triggered every frame while the player holds a direction. The else branch calls StopSoundGroupOfTransform whenever dragging stops or the axis returns to zero. I'll add a private bool, dragLoopPlaying. The play call then only fires when the flag is false, and it gets set true. The stop branch clears it.

I could ask MasterAudio whether the group is already playing on this transform, but a local flag is simpler and doesn't depend on that API. One edge case: if the sound ends on its own while the flag stays true, it won't restart until the stop branch runs. That is acceptable for a looping clip. FemaleDataModel has the same code, so it needs the identical fix. A test should check that the loop starts once per drag-move stretch and starts again after stopping and resuming.